Two things go wrong in the filter tools. First, if I open the step response window for a digital filter and press Calculate Output right away, I do not get the unit step response. The input is only filled in after I touch the Steps or Unit Step controls. Second, converting an analog filter that has a dead time into a digital filter drops the dead time, so the digital filter's phase is wrong. Both should just work: a correct unit step response from a fresh window, and the analog dead time kept in the converted filter's phase.

In FStepRespDF, the input sequence is built in rBUnitStep_CheckedChanged, which reads nudSteps.Value into points. The designer code sets the Steps value and checks Unit Step before it attaches the handlers, so that handler never runs during construction. A window built the way FormMain builds it therefore has no input until the user changes one of those controls. I could move the handler wiring or reorder the designer code, but that code gets regenerated. It is simpler and more robust to call rBUnitStep_CheckedChanged(null, null) at the end of the constructor, once InitializeComponent has run and meinMain is set. The handler ignores its arguments, so passing null should be fine, but I want to check that.

In the A2D conversion, the list passed to copyList2DigitalFilterForm currently ends at To (t0des). The digital filter form probably also accepts a count of sample delays and a dead time after To. Neither is written, so the analog dead time is lost. I will append "0" for sample delays and meinMain.fanalogfilter.FAtzaf for the dead time, and update the format comment to match. Any other reader of this list format still needs a look, to make sure the two extra lines are tolerated.

For tests, the first builds a PT1 digital filter, constructs FStepRespDF without touching anything, and clicks butCalcOutp_Click. It expects 20 response lines, with the last value equal to 1 − (10/11)^20. The second loads a filter, sets an analog PT1 with dead time 0.3, and runs A2D with To 0.1 using the trapezoidal method. It then writes the phase and checks that, at a chosen frequency, it equals the discrete response's phase times e^(−j·0.3ω).